The method in CalendarActivityTimeframeYardDuty that builds a timeframe from the lookups stores its query result in a local variable and then returns it on the next line. Tidy it so the query result comes back directly. Behaviour, including returning null when nothing matches, stays exactly the same.

Right now the method joins timeframeLookup to yardDutyLookup on YardDutySessionId and then to periodLookup on PeriodID. It filters on Order equal to data.TimeframeOrderNo, projects a new object with fields such as SessionNo defaulting to 1, and takes FirstOrDefault. That result goes into a local named output, which is returned straight away. The variable does nothing: nothing else reads it or changes it. Returning the expression directly removes that noise and keeps the rest of the chain as it is.

I'm keeping the scope small. I won't turn the query into query syntax or rename anything, because that would make it harder to review a change that should not alter behaviour. The comment stays, since it still describes how the inner joins behave and why null comes back when no row matches. Any existing test should pass without changes. A check worth having is that a timeframe with no matching duty session or period still gives null.